In the data-layer Insert methods, such as the one for WCR_PersonalLabel, a failed GetInsertPart does not stop the insert. Execution goes on and sends just "SELECT SCOPE_IDENTITY()" with no parameters, and that result overwrites the 0. Also, a record that has only its key field throws from Substring instead of failing cleanly. Failures should return 0 and skip the database call.

Right now both Insert overloads, the plain one and the one that takes a transaction command, set indent to 0 when GetInsertPart returns false. They then keep going. BosSql stays empty and dp stays null, so the batch that runs is only " SELECT SCOPE_IDENTITY()". Its result is converted to long and overwrites the 0. The second problem sits inside GetInsertPart. When no non-key field was appended, mCloumn and mParams are empty, LastIndexOf(",") returns -1, and Substring throws before the myDb.Count check can report the failure.

I'll return indent immediately in the failure branch of both overloads, so the database is never called. I'll also replace the Substring/LastIndexOf trimming with TrimEnd(','). That leaves empty strings unchanged and lets the Count check run. The stale comments that describe the old fall-through go away. The same pattern exists in the other data classes, so they need the same edit. A test should check two things. First, a label with only the key makes GetInsertPart return false without throwing. Second, Insert then returns 0 and does not execute any SQL.